The user document the client keeps in sync with the server carries no deck or attendance-reward data. Deck handling and the attendance reward flow cannot read the player's saved decks by slot, or know which attendance reward of each kind was last taken. Both need to be available.

Today UserDocument registers its tables and singletons in the constructor through Add, each under a server-side key such as "seasonRecord", "lastPlayTime" and "shopItem", and exposes each as a property. Decks and attendance rewards are not among them, so the new DeckModule, which reads decks by slot to pick the current one, has nothing to read. Following the existing pattern is the natural fit. I add a DocumentTable keyed by int (the deck slot) holding DeckRow under "deck", and one keyed by AttendanceRewardType holding AttendanceRewardRow under "attendanceReward".

The key strings have to match what the server sends, so I still need to check them against the server side. The key types should agree with DeckRow.deckIndex and with one row per reward kind. A test should load a document with both sections and check that a deck can be read by its slot and that an attendance row can be read by its reward type.